The shape's header band and its list of indexes and attributes are drawn at fixed pixel offsets from the top of the shape. The header's bottom edge is always 25 pixels down and the first row always starts 28 pixels down. If the header height or the point where the structure list begins differs from those numbers, the painted header and rows no longer line up with the rest of the shape. I want the header and every index and attribute row to follow the shape's own header and separator layout, so the drawing stays aligned when that layout changes.

Today the header path gets two arcs and a top line, then a closing line at `Rectangle.Y + 25`. `DrawIndex` and the attribute drawing routine place each icon and label at `Rectangle.Y + 28 + position * 13`, and each routine bumps `position` by one per row. Both numbers are literals, so the header and the list cannot follow any change in where the shape thinks its header ends or where its structure section begins.

The shape probably already exposes `HeaderHeight` and `StructureSeparatorPosition` for the other parts of its layout, such as the separator line, sizing or hit-testing. I still need to confirm they exist in this class and hold the values I expect. That mismatch is the real cause. The same geometry lives in two places, and the hardcoded copy drifts. I will replace the 25 in the header's closing line with `HeaderHeight` and the 28 in all four row positions (two image calls, two string rectangles) with `StructureSeparatorPosition`. I prefer this to adding fresh constants, because new constants would just be another copy to keep in sync. The point is one source of truth.

I keep the rest as it is: the 13-pixel row step, the horizontal offsets (18, 35, indent times 13), and the 18/19 literals in the arcs, which describe the rounded corners and not the header depth. One thing to check is the default values. If `StructureSeparatorPosition` does not default to 28 or `HeaderHeight` to 25, existing diagrams will shift slightly, and that shift may be the intended correction. It needs a visual check. I should also look for any other spot in this file that still assumes 25 or 28, such as the gradient fill area or a separator drawn elsewhere, so nothing stays stale.

A test should render the shape and confirm three things: the header path's bottom edge sits at `Rectangle.Y + HeaderHeight`, the first index or attribute row is drawn at `Rectangle.Y + StructureSeparatorPosition`, and each later row is 13 pixels lower. Changing either value should move the header edge and the rows by the same amount.